The record classes write the start flag and record type as bare numbers, such as 0xA5 and 0x01/0x02 here and 165 or 62 elsewhere. The same values are repeated across writers and the reader. Each should be defined once and named, with no change to the bytes written.

Both constructors in this file set m_bStartFlag to the literal 0xA5. One sets m_bType to 0x01 and the other to 0x02. Other record classes write the same start flag as 165, and the reader compares peeked bytes against 165. Nothing ties these copies together, so a typo in one place would go unnoticed. I am moving the start flag to the shared STARTFLAG on the record base, since the reader already needs to reach it as S3RecordBase.STARTFLAG. Each record class then gets its own record type constant, mostly named RECORD_TYPE. A single type enum would not sit as naturally beside the existing per-class fields.

The risk is that both constructors here now read RECORD_TYPE. They probably belong to two different record classes, each resolving to its own constant. I still need to confirm that, because if both sat in one class, one of them would silently change its type byte. The m_bLength assignments stay as they are. A test should write each record and check that the first byte is 0xA5 and that the type bytes are still 0x01 and 0x02. It should also round-trip the records through the reader.